The leaderboard score-reporting helper in SettingPopup carries a misspelled name, reposrtScroe, and the same typo appears in MRUser. Anyone reading or searching for the score-reporting logic trips over it. The method should read as "reportScore" everywhere it is defined and called, with its behaviour unchanged.

In SettingPopup, the handler checks NPBinding.GameServices.LocalUser.IsAuthenticated. If the user is already signed in, it calls reposrtScroe right away. Otherwise it authenticates first and calls it from the success branch. reposrtScroe then sends the FusionCar record from RecordManager to Config.LEADERBOARD_ID through ReportScoreWithGlobalID. The only problem is the transposed name. It makes the code hard to grep for and looks like a copy-paste artifact.

I'll rename the method to reportScore and update both call sites. The body and signature stay as they are, so nothing changes at runtime. MRUser has its own private reposrtScroe(leaderboardID, score) with the same typo in the same authenticate-then-report pattern, so I'll rename it and its two callers at the same time to keep them consistent. Both methods are non-public, which probably means there are no outside callers, but I'll still search the project for any string or reflection references to the old name. A compile is the main check. Beyond that, a score report after sign-in should behave exactly as it does today.